When the runtime writes XML, a '<' inside an attribute value is written out unescaped, so the output is not well-formed XML, and parsers reject it or misread it. Attribute values should escape '<' just as text nodes already do, so every document produced parses cleanly.

The escaping loop walks the value character by character. Quotes are escaped only for attributes, and '&' always becomes "&amp;". For '<' it checks escapeQuotes and, when true (the attribute case), appends the raw character; only text nodes get "&lt;". The XML spec forbids a literal '<' in an attribute value, so the attribute branch is simply wrong. The old leading comment also claims quotes are the only thing escaped, which is already untrue because of '&'.

The fix is to drop the escapeQuotes branch for '<' and always append "&lt;". The quote handling stays tied to escapeQuotes, and '&' and the default case stay as they are. Both comments need rewriting to match. A test should write an attribute containing '<', '&' and '"' and check that the output is "&lt;", "&amp;" and the escaped quote. It should also check that text-node output is unchanged and still round-trips through a parser.